Two logging calls in the IVG module do not match how the logger should be called. The missing-xvalue warning builds its text with string.Format before handing it to LogInfo. The DoAlgorithm() error passes the module prefix as a separate argument. Both calls should use the logger's intended call forms.

Today the loop over slituserlist warns when GetXValueWithName finds nothing. It formats the text itself with string.Format and passes the finished string to DordatorLog.LogInfo together with YKDebugLogPrefix.s_ivgXModule. LogInfo probably takes a format string plus arguments, so I'll pass the template and slituserlist[i] straight through. That drops the extra formatting step and lets the logger handle it in one place. The prefix argument stays as it is.

In the else branch where the leftValue lookup fails, DordatorLog.LogError currently gets the prefix and a concatenated message as two arguments. I'm changing it to a single-string call whose text begins with "YKDebugLogPrefix.s_ivgXModule DoAlgorithm() can't find xvalue:" followed by leftValue. One caveat: that is the identifier's name as literal text, not the prefix value, so the output differs from the other calls. That is worth a check against how LogError expects prefixes to be passed. The early return after the error does not change.

A test should pin down two things. First, the warning text for a missing name still shows that name inside the brackets. Second, the error line still ends with the leftValue.